The revenue tracking API has three gaps. Fetching a single revenue entry by id returns only a placeholder "조회됨" message instead of the record. The per-client list wraps its results in a `content` object, unlike other lists. There is no way to delete an entry. Clients need the real record, a consistent list shape and deletion.

Right now the get-by-id action in RevenueTrackingController ignores the id and returns Ok with a fixed "조회됨" message. The service has no single-record lookup to call, so I need GetByIdAsync added through the repository interface, the repository and RevenueTrackingService. The controller should then return NotFound with "수익 정보를 찾을 수 없습니다." when nothing matches, and the entity otherwise. The per-client list returns `new { content = revenues }`. I'm switching it to the bare collection so it matches what the sibling controllers are moving to, and probably GetAll too. Any client reading `content` has to be updated.

For delete, I'm adding an HttpDelete on `{id:int}` that calls a new service DeleteAsync and returns NoContent. This matches the other controllers. The repository runs a plain DELETE. A missing id isn't checked, so it still returns 204. Tests should cover: a found id returning the record, an unknown id returning 404, the list being a bare array, and delete returning 204 and removing the row.